In the character-select test scene, a tap on an avatar in the popup can also land on a class behind it and change the chosen class. On the floor, the chosen avatar's picture is never shown because the character figures carry no picture. Both should behave correctly and be covered by a test.

The avatar popup spans a tall area (centred at -500, 760 high), so it probably overlaps the class colliders above it. The menu test only taps "Second Avatar" at its centre, which misses the overlap. A tap near the avatar's top edge could reach a class collider and silently switch the class. I could make the selector ignore taps that pass through the popup, but this is test-side scene layout. So I shrink and lower the popup (centred at -700, 500 high), resize the avatars to 240, and move the text and buttons to fit. Then no tap on the popup can reach a class.

The test should tap just inside the top of the avatar's BoxCollider2D bounds and assert that "Sorcerer Selected" is still shown. For the floor, the character prefabs currently make a bare sprite with no picture. I give each one its "Class-avatar" picture. Then tapping "Player Icon" should show an "Avatar" image named "Sorcerer-1", which the test asserts.